Getting a zeroed block from the crt heap currently takes two steps, an allocation and then a copy of an empty byte array over it. That pair is repeated in several places, including a test. I want one call that returns a zeroed block, so call sites stay short and consistent.

Today each site calls Module1.AllocateMemory with a uint size and then uses Marshal.Copy to write a fresh byte array of the same length over the block. The datagram and GsfCppContext allocations in Module1, the Native.Open helper, the em2gsf counting loop and ConvertTests.InterpolationHoldsTheEndsOfASeries all repeat this. The size expression appears three times per site, which invites mismatches. That is the reason for one helper beside AllocateMemory in Module1. It takes an int size, does the cast and the zero-fill internally, and returns void*, so callers keep their own pointer cast. Zeroing with calloc or Unsafe.InitBlock would also work, but I keep the exact allocate-then-copy behaviour so the memory still comes from the same crt heap and is freed the same way.

The test then no longer needs System.Runtime.InteropServices, so its using directive goes. The other files may still use Marshal elsewhere, which needs a look before trimming their usings. InterpolationHoldsTheEndsOfASeries already exercises a zeroed datagram: InterpolateSeries must return 0 on it. That check should keep passing unchanged.